The graph-drawing routine keeps the previous point's coordinates in variables named `aveX` and `aveY`, which suggests an average, and the label's vertical position in `dskp`, a name that is unclear. Readers misread what the line-joining and labelling code does. The names should say what the values are, with drawing behaviour left exactly as it is.

In the plotting loop, `aveX`/`aveY` hold the last drawn point. They feed `g.DrawLine` so the LINE type joins each point after the first to the one before it, in DataView order, and they are overwritten after every row. Nothing averages them, so the name misleads anyone checking whether the line is smoothed. `dskp` is the y coordinate for the value text: `r.Y` less half the font size plus one, passed to `DrawString` when `small` is set. I'm renaming to `prvX`/`prvY` and `lblY`, which matches what each value holds. Nothing about computation or order changes, and `first` still suppresses the segment for the first point.

Because this is a pure rename of locals, nothing outside the method depends on these names. I still need to check that the method has no other uses of the old names further down, such as in the `StandardLine` branch, and that `prvX`/`lblY` don't clash with existing identifiers. The related form elsewhere gets the same clean-up of misleading names. A regression check should confirm the rendered graph, lines and labels are pixel-identical before and after.